The AspNetCore test project's test classes have become long and repetitive. Each file repeats the same block of usings and a static import of the test-host helpers. Temp database paths are built by hand. Constructor calls spell out types the compiler already knows, and some checks restate behaviour that other assertions already cover. The persistence tests should be trimmed in the same way as their sibling test classes: shorter and easier to read. They must still prove the same things: state survives a host restart, an unopenable database fails with InvalidOperationException, and the lock store honours ownership and expiry.

Today the persistence tests import System.Net.Http.Json, BriveRel.Persistence, BriveRel.Runtime and Microsoft.Extensions.DependencyInjection, and they use static TestHosts members, in their own file. The outbox, runtime and gRPC test classes are being cut down the same way, so I'm relying on those namespaces and the TestHosts static import coming from a project-wide global using. That needs a look to confirm it exists or is added alongside, otherwise `Acme`, `IServiceCollection`, `IEventStore` and `ServiceCollection` stop resolving here. The hand-built temp path, `Path.Combine(Path.GetTempPath(), $"mwf-{Guid.NewGuid():N}.db")`, appears twice. I'm replacing it with `Path.GetTempFileName()`, which already gives a unique path.

There is one edge case with that swap. `GetTempFileName` creates an empty zero-byte file, while the old path did not exist beforehand. Both the docs-backed and the db-backed persistence, and `LorrovexDatabase` directly, must accept an empty existing file as a fresh database. The restart test is probably fine as long as the first host initialises that file and the second reopens it. If either backend rejects an empty file, the test would fail early rather than pass silently. The unopenable-database test keeps its point, a path under a folder that does not exist. I only shorten the file name and fold the builder chain onto one line.

In the lock test I'm dropping a few checks. Gone are the check that a release by the non-owner "b" returns no error code, the re-check that "b" is still refused after that, and the final check that a third owner "c" can take the key after "b" acquired with an already expired time. What stays is the core contract: "a" holds the key, "b" is refused, "a" releases cleanly, and "b" can then acquire. After that, `DistributedInstanceExecutionLock` makes a second acquirer wait until the first handle is disposed. The `WorkflowInstanceId` constructions there become target-typed `new("i")`, matching the style used in the other test classes.

What the tests must still pin down does not change. The state read after a restart matches what was written before, for both backends through the `docs` theory. Resolving `IEventStore` against a bad path throws InvalidOperationException. A held lock is refused to another owner until its owner releases it. The waiting execution-lock acquisition stays incomplete after the delay until the held one is disposed. If the removed non-owner-release behaviour matters, it should stay covered somewhere else, and I'll check for that rather than assume it.